The doc comment on the IDispatch-returning method in the Interop.IGcpBS900 interface says callers must keep the result as object. That is too strict and misleads callers who want to work with it as the sales document it actually is. The comment should state what callers may do.

The method right below DispId 1610809380 returns IDispatch, which the interop layer projects as dynamic. The current summary says callers must keep the returned value as object and pass it unchanged to ActualizaDocumentoBensCirculacao, which takes it by ref. The "must keep it as object" part overstates the rule. The runtime value is the sales document, so assigning it to that type is legitimate and more convenient. The real constraint is only that the same instance goes back unchanged to ActualizaDocumentoBensCirculacao.

I'll rewrite the summary to explain why the value is dynamic and to say that a caller may assign it to the sales document. I'll keep the instruction to hand it unchanged to the by-ref update method. The signature and attributes stay as they are. This is a comment-only edit with nothing to test. Callers written under the old wording probably still work, but I'll check whether any of them cast awkwardly to follow it.